When a radio dials a telephone number and the system denies its PTT request, the PTT handling still treats the request as the start of an interconnect conversation. A PTT for the dialed number gets recorded as if the call were going ahead. Separately, an interconnect call that has already been granted can be dropped by the start-timeout cleanup once enough time passes, so a later PTT in a real, ongoing call is no longer recognised. Denied requests should start no PTT, and granted calls should stay tracked past the start timeout.

In the PTT-request handling for dialed numbers, the code sets the request up as interconnect and then asks ActiveInterconnectPrivateCalls.ProcessRenviRexCallPttRequest whether the subscriber already has an interconnect call. If so, it passes the packet to Ptts.ProcessInterconnectPrivatePttPacket. The PTT reason is never checked on that path, so a request the system answered with a non-success reason such as "N" still opens a PTT keyed to the dialed number. I will gate that branch on callPttRequest.CallPtt.Reason.Value being PttReason.Responses.Success. I put the check before the call so that a denied request does not touch the interconnect call state either. The CALLPTTREQUEST insert is probably still reached for denied requests, and it should be, because the denial belongs in the record.

The second problem sits in the expiry sweep of the interconnect call list. It removes any call whose IsExpired(CallStartTimoutSeconds) is true, whether or not that call was ever granted. The timeout is meant to clear dial requests that never got a channel. A granted call is a live conversation and can run longer than the timeout. So the sweep should only remove calls that are not Started. That keeps cleanup for stale, ungranted requests and stops it from dropping real calls.

Two tests pin this down. At the module level, I feed a multi-block TELE_INT_DIAL_REQ from unit 5103 dialing 5551234, followed by a JSON ptt with reason N. The test checks that the PTT request is still inserted with that call id and reason. It then reads the private Wacns field by reflection and checks that GetPttByDialedNumber("5551234") returns null. At the calls-list level, I backdate one granted call and one ungranted call by three minutes. The granted one must still answer a PTT request, and the ungranted one must be gone.